The FTUE tutorial screens don't build cleanly. Their calls to `panel.showTutorialGuy` pass a trailing `null` that the method probably no longer takes. Several files also have using directives for namespaces that probably no longer exist or aren't needed. The tutorial steps should compile and show the same guidance text as before.

Each FTUE screen calls `showTutorialGuy` with a localized `SK.Text` string and a trailing `null`. I take the mismatch to be that the method is now called with the text alone, so I drop the `null` at every call site. That includes this incoming-attack screen, which also sets `TutorialPosition` to `MINI_AT_TOP` and disables info popups. The message strings and their keys stay exactly as they are.

The using directives also need cleaning. Here `Kingdoms.Game_Data` goes, and `Kingdoms.WorldMap` is imported with `using static`, which suggests it is a type rather than a namespace and that nested members are reached through it. Other screens take a similar route, for example `using static Kingdoms.CustomSelfDrawPanel` plus an alias for `CSD_ClickDelegate`. I would rather fix the imports than re-create the old namespaces. Compilation is the real check, along with a quick run through the attack tutorial to confirm the message still appears.